Editing a client's CLT04 record in the CC0401a form does not save the changes. The form reports that the record was modified. Yet values such as the client type (C04TIP) go back to what they were when the record is read again. The type entered when the record is first created is stored correctly. We want Modificar to write every editable field of the client record, so that edits actually stick.

Today CltModificar calls ww04.Modificar() and only afterwards sets strTabla = "CLT04", and that is the form's own strTabla, not the one on ww04. The comment I'm adding records that clClt04.Modificar expects its caller to fill in the table, the ";"-joined values and the filter. None of these are set on ww04 before the call, so the update has nothing to write and no row to target, and the success message is misleading. The fix is to fill ww04.strTabla, ww04.strValores and ww04.strFiltro before calling Modificar. The values cover every edited column (agent, account, address, state, town, credit limits, status flags, type, class, user and modification date). The filter is C04CIA and C04COD. I'd rather do this here than change Modificar's signature, because other callers probably depend on the same member-based contract. That still needs a look.

Edge cases: free-text fields (C04PERS, C04DI1, C04DI2, C04ZOP, C04TLF) can contain apostrophes, so I double the quotes. Numeric columns go in unquoted. Date and flag fields are quoted. I should also check that splitting on ";" in Modificar cannot break on text that itself contains a semicolon. The test pins the behaviour down. It saves type 3 and then type 5 for the client through the form, checks C04TIP after each save, and confirms the "Registro Modificado Correctamente" message. Its cleanup removes the CLT04, NU53EDO and NU54POB fixtures.